Opening a wrong or broken XML data file damages the session. The error message appears, but the file path already points at the chosen file, and the positions and new-parish lists have already been emptied. A later save then overwrites the chosen file with incomplete data. When a data or names file fails part-way through reading, it also stays open and locked until the program exits. A failed open should leave the loaded data, the combo box and the save target exactly as they were, and it should never leave a file locked.

Today btnOpenXml_Click sets fileName, filepath and path from the dialog before it calls loadXmlOnStart. The doc comment even says so: a failed load only shows a message box, and the save target has already moved. Inside loadXmlOnStart, cargosList.Clear() and fregsNovasList.Clear() run early. The check that decides whether the file was valid (cargosList.Count > 0 and dist.concelhos != null) runs only at the end. In the Maroon branch the old entries are therefore already gone. A save after that writes an empty or half-filled document, and it writes it to the file the user just picked by mistake.

For the path, I want to load first and adopt the new file only on success. loadXmlOnStart already reports its outcome by turning pb_xml_dados LimeGreen or Maroon, so in the click handler I call it with open.FileName directly and then assign fileName, filepath and path only when the bar is LimeGreen. That saves me from changing the method's signature or adding a return value. An exception thrown out of the load still lands in the existing catch, and the path is untouched there too. I will update the doc comment to describe this.

For the data, I keep references to the current cargosList and fregsNovasList and build fresh instances to fill, instead of clearing in place. In the else branch I put the old references back and call cmbCarregaCargos() so the combo box shows the positions that are live again. Swapping references is cheaper than copying the collections, and it also avoids mutating the lists that the UI is showing.

The readers are the other half of the problem. In the names loader, the distrito loader and loadXmlOnStart, reader.Close() sits after all the node processing. A NullReferenceException from a missing attribute skips the close and leaves the file locked. Everything needed is in the XmlDocument once Load returns, so I wrap the existing Read-then-Load pair in try/finally and close the reader right there. I keep the current pattern of calling Read before Load rather than restructuring around a using block, and I remove the later Close calls. Closing early also means a failed parse inside Load no longer leaks the handle.

For edge cases, a file that parses but lacks positions or a district tree goes through the Maroon branch and now restores both lists. The existing comment says the old distritoXml is already kept there. A file that throws during node processing still propagates its exception. It no longer holds the file open, but I am not claiming the lists are restored in that path. The Maroon check in the click handler relies on loadXmlOnStart always setting the colour when it returns normally, which the final if/else does.

A test should load a names file through loadXmlOnStart, expect the "Problemas no XML. Verifique se é o ficheiro correto." message, then save and check that the previously loaded CARGODESC and FREG0 entries are still written. It should also feed both loadXmlOnStart and loadXmlNomes a copy of a good file with one required attribute removed. Each call should throw NullReferenceException, and afterwards the file must open with FileShare.None and delete cleanly, which proves the handle was released.